Error messages in the packaging code are built through several different formatting helpers. Some go through `Strings.Duplicate`, others through `FormatCurrent` or `Resources.Format`. In the same way, the routine that fills unset save-option bits from a part's own `SaveOptions` has a name that doesn't say what it does. This makes the code hard to follow and hard to keep consistent. I'd like every exception message in the model and packaging code formatted the same way, and the save-option merge named after its behaviour, with no change to the messages or the save results.

Right now this file throws `CodeFluentException` with messages produced by `Strings.Duplicate(Resources.SR.ERR_..., path)`. That happens when a part is already defined at a file position and when a child part is not a `ProjectPart`. Other model files do the same job with `FormatCurrent` extension calls on string resources or with `Resources.Format`. A few of them already use `MessageFormatter.Format`. That is the helper I standardise on, since it is already in use in the model and takes the format string plus arguments directly. So each of these two call sites here becomes `MessageFormatter.Format` with the same resource and the same argument. Probably `Strings.Duplicate` behaves the same way, but I should check that it formats and doesn't do something else with its arguments before I rely on that.

The three save paths (`SaveAsText` and the two later save methods) call `ProjectPackage.GetSaveOptions(options, this.SaveOptions)`. The comment at one of them says unspecified bits are filled from the part's own `SaveOptions`. I'm renaming the package method to `SetSaveBehavior` and updating all three callers. The arguments and the reassignment to `options` stay the same. Any other callers of the old name elsewhere in the project also need updating, or the build breaks.

In the related model files, one `ArgumentNullException` used `FormatCurrent()` with no arguments. It can simply pass the resource string directly. Some resource classes there are being renamed as well, so those references move too. A test should check that the duplicate-part error and the non-`ProjectPart` error still contain the file path. It should also check that `SaveAsText` with default options gives the same text as before.